In the to-do (待办事项) branch of the table-loading switch, the loop over the user's schedule entries uses a one-letter variable named `x`. That name says nothing about what is being iterated, which makes the flag-to-image mapping harder to read and review. Give the loop variable a descriptive name. Behaviour must not change.

In the 待办事项 case, the code fetches `ScheduleS.GetList` for the logged-in user's Id. It then loops over the entries with a variable `x`. For each entry it switches on `Flag` and assigns one of `ScheduleImage0` through `ScheduleImage3` from `DrateNoConfig.UserConfig` to `_Flag`. The cases are 普通, 重要, 紧急 and 完成. The logic is fine. The only problem is that `x` is opaque, especially inside a large switch over table kinds where other branches probably use similar short names.

I am renaming `x` to `scheduleItem` at the loop header and at every use inside the switch. I am deliberately not restructuring anything. A lookup table or an indexed image array might look tidier, but it would go beyond a readability rename and could subtly alter which image each enum value gets. Because the variable is local to the foreach, nothing outside it needs to change. The compiler will catch any reference I miss. No new test is needed beyond confirming that each flag still maps to the same image.